The doc comment on IVisitedRepository.GetHotUser says it ranks users by visits (VisitedUserID) but does not say which visits count. Blog or guild visits could inflate a user's ranking. The contract should state that only visits to users' own pages are counted.

At present the GetHotUser comment names only VisitedUserID and the time window. GetHotOrg, by contrast, names its CIdType filter explicitly. Visited rows carry a CIdType, and the CIdType enum now has Blog, Org and User members whose values match VisitedType. A row recording a blog or org visit could also carry a VisitedUserID. So the contract, as written, is ambiguous about whether those visits count toward a user's popularity. The implementation I'm writing filters on CIdType = (int)CIdType.User. The comment should say exactly that, so callers and any other implementer agree on the meaning.

I'm only widening the comment. The ordering by most visits, the limit of at most count, and the loaded GameRole, Profile and Contact stay as stated. A test should seed blog and org visits for a user and check that they do not change that user's rank or inclusion. It should also check the date bounds.